When a requested page can't be produced, the server drops the connection without replying, so browsers show a connection error instead of a proper status. Missing files should get "404 Not Found", failed PHP scripts "500 Internal Server Error", and ordinary files (not the JPEG path) should be served with their real media type.

Today, when `readUri` returns null for a GET, the handler just calls `closeConn(timeout)` and nothing is written to the socket. POST does the same, and it also treats a zero-length body as a failure. I'll write a status line on `sesWeb.txSocket` before closing, built from `headerReq.eVersion` with `Content-Length: 0`. `phpHead` chooses between 500 and 404, since a null result after running a PHP script probably means the script failed, not that the file was absent. For POST I'll drop the length check: an empty but valid result goes through `webResponse` like any other, and only null becomes an error.

In `readUri`, the image branch produces JPEG bytes, while other files are read raw and leave `headerReq.eAccept` as it was. Setting it from `MimeMapping.GetMimeMapping(filePath)` probably lets `webResponse` send the correct Content-Type, though I still need to check how `webResponse` uses `eAccept`.

Tests should cover:
- a missing file returns 404 with an empty body;
- a failing PHP script returns 500;
- an empty POST result still gets a normal response;
- a .css or .js file carries its own media type.